Camera orientations can now arrive under a second set of names: DOWN, CALIB, OVERSIDE, PORTSIDE, AFTSIDE and STARBOARD. Today the camera configuration lookup treats these as unknown and produces no configuration, so cameras reported under these names get no setup. Each of these names should resolve to the same configuration as its matching existing orientation, so both naming schemes work the same.

The switch on orientationType maps six values to a configuration built by Create: Center, NIR, Front, Left, Back and Right. Each gets an id, a short code ("ND", "I", "F", "L", "B", "R"), a CameraPosition, a CameraColor and three angles. Anything else falls to the discard arm and yields null. Once the enum gains the alternative names, those values hit that discard arm, and cameraConfiguration ends up null. The pairing is DOWN with Center, CALIB with the NIR camera, OVERSIDE with Front, PORTSIDE with Left, AFTSIDE with Back and STARBOARD with Right. I could add six more arms that each repeat a Create call, but then the parameters would be written twice and could drift apart. An "or" pattern in the existing arms keeps one Create call per physical camera, so each alias shares the exact id, code, position, color and angles of its partner by construction.

The new members have to exist in CameraOrientationType. That enum lives elsewhere, so I need to check it, and I also need to check any other switches or lookups on the enum that would otherwise send the new values to a default. Genuinely unrecognised values should still reach the discard arm and give null. A test should run each alias against its counterpart and assert equal configurations, covering the id, the code, the position, the color and all three angles. It should also confirm that an unmapped value still yields null.